Every UI test in the suite repeats the same setup and teardown. Each one creates a TestServer in a using block, enters Ui.Run, starts the main form against the server URL, and closes it in a finally block. One test file even keeps its own private copy of that wrapper. The repetition hides what each test actually checks, and it makes it easy for a new test to get the cleanup wrong. I want one shared way for a test to get a running main form bound to a test server, with the cleanup guaranteed.

Right now each test in this file, such as the flatbed and feeder scan tests, nests about four levels of boilerplate. There is a using block around a new TestServer, then a Ui.Run lambda, then App.StartOn(server.Url), and then a try/finally that calls App.Close(main). The actual assertions (ChooseSource, Scan, the checks on page size and format, the RememberScanSource check) sit at the deepest level. Another test file already pulled this pattern into a private WithMain(TestServer, Action<FormMain>). That confirms the shape is general, but it also means the helper lives in the wrong place.

I'll put the helper on App as WithMain, taking the server and an Action<FormMain, TestServer>. The helper owns the server's lifetime, so callers can construct the server inline, including chained setup like Add(...), and the helper disposes it. Passing the server back into the lambda matters because some tests need it after startup. Keeping the caller-side using would leave half the boilerplate in every test, and it invites double disposal, so the helper should do the using itself. Inside, it runs Ui.Run, StartOn, and try/finally Close, which keeps today's ordering. The form closes before the server is disposed, and it closes even when an assertion throws.

The test bodies themselves stay the same: same calls, same expected values. The private WithMain in the file-operations tests goes away, and every other UI test file moves to App.WithMain. A good check is that the converted tests still pass unchanged. Another is that a failing assertion inside the lambda still surfaces as the test failure and does not leave a form or server running for the next test.